On the fragment for linking HIS items to the medical-insurance catalogue, the four "add" actions report "添加成功" as soon as the request is started, before the insurance service has answered. This covers billing items, surgical procedures, diagnoses and outpatient therapies. If the service rejects the batch or the call fails, the user still sees success and the error is never shown. The success message should appear only after the request has actually completed. A failed request should surface through the same error path the method already uses for other failures, so users can trust the confirmation.

Right now AddYiLiaoXiangMu, AddShouShuXiangMu, AddzdzhuanXiangMu and AddwaiZhen all end the same way. They set parent.IsList = true, call ShowMessage("添加成功", IconType.Info), and then start the matching YbRequest call (addMedInfoAsync, addOpTreatHisItemAsync, addYbDiseaseDictHisItemAsync, addYbTherapyItemOutpatientHisItemAsync) with its task thrown away via the discard. The comment in AddYiLiaoXiangMu states the consequence plainly: the success message comes before the service responds, and exceptions from the request bypass the method's catch block. So the confirmation means nothing, and failures disappear, most likely as an unobserved task exception.

The fix is to await each request and only then show the message. The methods are synchronous void and public, and they are probably wired straight to UI actions. Making them async void is the least invasive way to await inside them without changing their callers. An exception thrown from the awaited call then lands in the existing try/catch, just as a synchronous throw would. I could make them return Task, but every caller would then need to await as well, and for what amount to event handlers that brings little benefit. I could also block with .Result or .Wait(), but that risks deadlocking on the UI context and freezing the window. async void carries a known risk: an exception that escapes the method cannot be observed by the caller. Here the entire body sits inside try/catch, so that should not come up. I'll move the request above the ShowMessage call and replace the old comment with one that describes the awaited behaviour.

There are a few edge cases. parent.IsList = true still runs before the request, so the view switches even if the request later fails. I am not changing that ordering here, though it may be worth a look. The early returns for validation failures stay as they are. Because the method now yields, the user could trigger the action again while a request is still in flight. That probably needs a look, since a double submit could send the batch twice. I also need to check whether the YbRequest methods return a failure result rather than throwing. If they do, awaiting alone will not stop a false "添加成功" on a rejected batch.

A test should confirm two things for each of the four methods. First, the success message appears only after the request task completes. Second, when the request faults, the catch path runs and "添加成功" is never shown.